The round tests are tagged with references that only make sense next to an outside tracking list. The class summary cites "issue 5: J20-J28, J44", and single tests carry comments such as "// J21" or "// J24, shortest mode". A reader who lacks that list learns nothing from these tags, and the tags will go stale as the list changes. I want the round tests, along with the sibling test classes in the suite, to describe themselves in plain words. Where a comment adds real context, such as shortest versus followFinger mode or the win and loss analytics, that context should stay.

Right now the round test class opens with a summary that describes the round, from the cover tap to the win or the lost retry, and then appends "(issue 5: J20-J28, J44)". Most tests carry a comment that is only a code: J20, J21, J22, J23, J28 and J44. Other comments mix a code with useful words, such as "J23 on a phone", "J24, shortest mode", "J24, followFinger mode…", "J25, J26 (and J45 for the win)" and "J27 (and J45 for the loss)". The test method names are already long descriptive sentences, for example HintPlaysOnLevelsOneAndTwoAndTheFirstStrokeStopsIt. So a comment that holds only a code repeats nothing the name doesn't already say, and it points at a numbering that lives outside the code.

My plan is to treat the two kinds of comment differently. I delete the bare codes outright, along with the issue reference in the summary. Where a comment carries meaning beyond the code, I rewrite it in plain words. "On a phone the stroke comes from a finger." "Shortest mode." "FollowFinger mode. One continuous stroke…" stays, and so does its explanation that findGoalIdx is still -1. "J45 for the win" becomes "The win, and its analytics." and the loss comment becomes the matching line about the loss. The J45 reference is the one that hides real information, because it tells the reader that these tests also check analytics, and I don't want to lose that.

I could instead keep the codes and add a legend file. That only keeps the outside numbering alive inside the repo, and the method names already do the job a legend would do. I could also rename the round tests with J prefixes to match the other classes, but that goes the wrong direction. The sibling classes are part of the same cleanup. ProgressTests, CallerTests and PageTests prefix method names with J1_, J2J4_, J47_ and similar. They lose those prefixes, and their header comments are reworded to drop issue numbers, with each J code turned into the plain feature it named. PhysicsNavTests and PassageTests lose "Issue 3" and "Issue 6" in the same way. In PassageTests the level numbers stay, because they describe real content. In PageTests, "issue 9's free-button slip is asserted in J12" becomes a sentence about the rescuer skins and the helicopter skins.

There are edge cases to watch. Renaming a method changes the test's display name in xUnit, so any run filter or CI selection that matches on a J prefix would stop matching. That is worth a search through the project before I finish. Two CallerTests methods shared J57, but after the rename they get distinct names, LevelControlBuildsACallersLevelAndFallsBackOrWraps and PrevLevelStopsAtLevelOne, so nothing collides. In the round file no method is renamed. Only comments change, so behaviour stays exactly the same.

No new test is needed, since nothing about behaviour moves. The check is that the suite still compiles, that every test keeps its assertions unchanged, and that a search for "J" followed by a digit, or for "Issue", in these test files comes back empty.